The string constants this class uses for its settings key, namespaces, resolver scheme names, URI cleanup fragments and XML tag lookups have names unrelated to their purpose. The printer-name setting is read through a constant named after "DLL functions / Printers". The driver-info namespace is named like an error message. The BiDi scheme looks like a device-id entry. Anyone reading or changing this code is misled about what each value means. I want every constant used here to have a name that says what it is for. The text each one supplies and the runtime behaviour must stay exactly the same.

Right now the constructor checks `AppConfig.exists` and reads `AppConfig.get` with `NlsString.DriverInfo_dll_functions_Printers` to fill `PrinterName`. `initDSDK` registers a `DriverInfo` object under `NlsString.DSDK_initDSDK_something_went_wrong_`. It builds the property-bag resolver with the result of `h.JCall(NlsString.DriverInfo_dll_functions_InternalName)`. It adds the print-ticket scheme under `Spooler_OPEN_m_printer_queue` and the BiDi scheme under `ID_dev_ids_0`. The BiDi resolver cleans the incoming URI by replacing `__void__`, `_b_for_by_byte__void_` and `B_void__void__void` with spaces. The XML helpers `iFeelLucky` and `getValuebyID` search for elements tagged `value_pair`. The names tell the reader nothing about how each value is used, and several actively mislead.

The cause is naming, not logic. Each call site does the right thing with whatever text the constant holds. The labels on the shared string table simply do not match those roles. So the fix belongs in the names. I will give each entry a role-based name: the printer-name setting key, the driver-info namespace, the call that returns the printer name, the print-ticket and BiDi scheme names, the BiDi scheme prefix, the encoded and form-encoded space fragments, and the schema tag. Then I will point these call sites at them.

Another option would be to inline the literal strings here and drop the indirection. But the class already routes its settings key, namespaces, scheme names, URI fragments and tags through `NlsString`, including `PrintTicketRpcService_ns`, which is already well named. Keeping that convention means one place holds the text and the rest of the code keeps resolving through the table. A rename also keeps the risk of changing behaviour close to zero, provided the renamed entries carry the same text as before.

The main edge case is sharing. Other code may reference the old names, perhaps with a different meaning. `value_pair` in particular is used twice here and may also appear elsewhere. So I need to search the project for each old identifier before deciding whether to rename it outright or add a new entry beside it. Then no unrelated caller silently picks up a changed name or loses one it depends on. The string table definition changes along with this class either way.

Order matters as well. `initDSDK` adds the property-bag scheme first, then the print-ticket scheme only when `m_pthelper` is set, then the BiDi scheme, then the HTTP BiDi resolver. The three replacements on the query string run in sequence. I am not touching any of that; only the identifiers change. The empty-name fallback when no printer setting exists also stays as it is.

A test should pin the resolved values rather than the identifiers. With a printer name configured, `PrinterName` should come back the same as before. The schemes registered on the resolver should carry the same names as before. A BiDi URI containing the prefix and both encoded-space forms should turn into the same query text. `getValuebyID` should still find values in a sample document under the same tag. If any renamed entry's text drifts, one of these checks should fail.